In the guest-room spawner, the X coordinate for a new guest room is stored in a variable called newWorkerXPosition. That is misleading, because nothing about workers is involved. Related spawner and car code have similar vague or wrong names. Names should say what the values are, and behaviour must not change.

When spawning is allowed and canAffordRoom() passes, SpawnNewGuestRoom takes its own X position plus the width of its BoxCollider2D. It stores that in newWorkerXPosition and instantiates guestRoom there at y -1.3. The name looks copied from the worker-room spawner. It misleads anyone reading the guest-room path, so I'll rename it to newRoomXPosition. That is a neutral name, and the same one fits the worker spawner. It is a local used in only two places, the declaration and the Vector3 passed to Instantiate, so nothing outside this method is affected.

For consistency I'll make the same rename in SpawnNewWorkerRoom. I'll also rename its tempType parameter to roomType in both spawnNewWorkerRoom and canAffordRoom. In CarManager I'll rename temp to timerPosition. All of these are local or parameter renames, so callers need no changes. A test only needs to confirm that rooms still spawn at the same positions and that costs and deductions are unchanged.